The AI OCR reads ai_config.json from next to the executable. In a packaged install that location is not a practical place for users to put their own settings. The file should sit in the app's local data folder, the same place as the settings and logs, so users can find and edit it.

Right now GeminiAiOcrService builds the config path from AppContext.BaseDirectory and ConfigFileName. If no file exists at that path, config stays null. In a packaged app the base directory is probably read-only or hidden from users, so ai_config.json can't really be placed there. LogContext.ResolveLogsFolder already decides the app's data location: the packaged app folder, or LocalApplicationData/ZendeRio, which is the same choice the database uses. I want the config to sit in the parent of that logs folder, so I take Path.GetDirectoryName of the result. Reusing that resolver is better than writing new folder logic, because the rule then lives in one place. I'll also update the class summary to say where the file now lives.

The test should write ai_config.json into that resolved folder. The endpoint should point at a local HttpListener that returns a canned Gemini response, and the test should check that the recognized text comes back. It has to restore any existing user config afterwards.